In Screen_BookChapterSelect, the chapter-select setup code is hard to follow. The dictionary field is called _ChapterLines, yet it holds event buttons keyed by event name. Loop variables like item, story, nRow, nText and nButton don't say what they hold. The Instantiate results also carry casts that add noise. I'd like this code made readable so the next person working on the chapter/event list can see at a glance what is a chapter, what is an event, and what the lookup stores. Behaviour must stay exactly the same, including layout, enabling and key handling.

On first enable, the code builds the rows. For each Book.Chapter it instantiates a row from chapterLineTemplate, labels it, and moves y down by the label height. For each Book.Event in that chapter it instantiates a row from eventLineTemplate, enables its UIButton based on Unlocked, and stores the button in _ChapterLines under the event name. On later enables it only walks the chapters and events again and refreshes isEnabled through that dictionary. The logic is fine. The naming is what misleads.

The dictionary is the main offender. It is called _ChapterLines, but chapter rows never go into it. Only event buttons do, keyed by event name. Anyone reading the else branch would think chapters are being toggled. I'll rename it to _EventButtons. The loop variables get the same treatment. item becomes chapter. story becomes bookEvent, because event is a C# keyword and Event alone would read like a type. nRow, nText and nButton become eventRow, eventLabel and eventButton, which matches row and text in the chapter half. I'm leaving row and text as they are so the change stays focused.

I'll also drop the (GameObject) casts on Instantiate. The templates are GameObject fields, so the generic overload already returns GameObject, and the cast is noise. This depends on the Unity version in use having the generic Instantiate. Most likely it does, but I should check that it compiles. Another option is to pull the row construction into a helper shared by chapter and event rows. The two blocks are nearly identical apart from template, position and name. I'm choosing not to do that here. A helper would shift where the y arithmetic happens, and the point of this change is readability without any risk to layout.

Edge cases stay exactly as they are, and I want to keep it that way. Event rows still use y + text.height, which lines them up with the chapter label height just subtracted. Duplicate event names across chapters will still make Add throw, as the existing comment says. The refresh branch will still throw KeyNotFound if an event appears after the first build. I'm not fixing any of these now. They are behaviour questions and don't belong in a rename.

_EventButtons is private, so the only other thing to check is whether anything else in the file uses _ChapterLines, such as cleanup in OnDisable or a click handler reading _SelectedEventName. If it does, I rename it there too. Serialized fields like chapterLineTemplate and eventLineTemplate keep their names, so inspector wiring is unaffected.

For a test, I'd open the screen with a book of two chapters that mix locked and unlocked events. I'd confirm the rows get the same names, localPositions and enabled states as before. Then I'd unlock an event, disable and re-enable the screen, and confirm only that button's isEnabled changes and no rows are duplicated.